The glass-mode code in BWTransparentRaftingContainer is harder to read than it should be. CreateControlsInstance uses a throwaway local in the non-glass branch and a second collection named ctrls2 in the glass branch. The TopToolStripPanel getter stores its answer in a temporary before returning it. Please tidy these up so the intent is obvious at a glance. The panel order, which panel is transparent, and what each accessor returns must not change.

Today CreateControlsInstance has two branches. When GlassMode is off, it puts base.CreateControlsInstance() into a local called ctrls and returns it straight away. When GlassMode is on, it builds a second collection called ctrls2 and adds five panels in a fixed order: the content panel filling the rest, then left, right, top and bottom. The accessors index Controls by exactly these positions, and TopToolStripPanel reads Controls[3]. The only reason for the name ctrls2 is that ctrls was already taken in the other branch, so the naming is an accident of that local.

I will have the non-glass branch return the base call directly. That frees ctrls to be the one collection name in the glass branch, which reads better than inventing another name like panels. I keep the order and the single BWTransparentStripPanel on top exactly as they are, along with the comment explaining the fixed order, because the accessors depend on those positions. I also leave the branches and the comment alone rather than merging anything, so the behaviour cannot drift.

TopToolStripPanel only assigns a temporary named result and returns it. I will return the conditional expression directly: Controls[3] as ToolStripPanel when GlassMode is on, base.TopToolStripPanel when it is off. That includes the case where the cast gives null. The tab strip code gets the same kind of clean-up alongside this. A test should check that in glass mode the five controls sit in order with the expected Dock values, that index 3 is the transparent panel, and that without glass the base collection is what comes back.